The DICOM converter has trouble with two kinds of files: larger images read while tag logging is switched on, and files that carry an icon image sequence before the real pixel data. We cannot reproduce either in tests today. The test DICOM writer always emits the same fixed image size and has no way to include an icon sequence. We want the test writer to produce images of whatever size the supplied pixels have, and optionally an icon sequence. Then a converter test can read such files and confirm every one of them is listed, and that protection stays in place.

The writer in the test helper builds an explicit-VR little-endian data set. It writes Rows and Columns from the constant N, whatever pixel array the caller passes. A caller that hands in a 256×256 gray array therefore gets a header that disagrees with its pixel data. The reader fixes in the other files only show up with a large value (the reader now skips the string conversion for logging when len exceeds 60 * 1000) and with delimiter items inside a sequence (their len is now reset to 0, since they are just tag plus length). Neither case can be produced by the helper at the moment.

For the size, I derive n from the array itself: the square root of gray.Length, or of rgb.Length / 3 for RGB. I prefer this to adding a size parameter, because every existing caller keeps working unchanged and can no longer pass mismatched dimensions. The cost is an assumption that images are square; a non-square array would be truncated by the cast. I'll state that in a comment rather than guard against it, since callers pass one of gray or rgb and always square data.

For the icon, I add an optional bool icon defaulting to false, so current tests produce identical bytes. When it is set, I write (0088,0200) as SQ with undefined length (-1 as a 32-bit int after the two reserved bytes). Inside it goes one item (FFFE,E000), also of undefined length. The item holds Rows and Columns of 4 and its own 16-byte OB (7FE0,0010). Then come an item delimiter (FFFE,E00D) and a sequence delimiter (FFFE,E0DD), each with length 0. I place it after the window tags and before the real pixel data, which keeps tag order ascending. It deliberately puts a nested 4×4 Rows/Columns and a nested pixel-data tag ahead of the real ones. A reader that stops at the first 7FE0, or misreads the delimiter lengths, would then mis-size or lose the image.

The converter test should write two 256×256 CT files, with the icon on the second only. It should turn on Config.DicomLogOutput, read the folder, and assert that both files are listed. Afterwards it must restore the logging setting and delete the log files it produced. At 256×256×2 bytes, the pixel element is well past the 60 000 limit, so the logging path with a long value gets exercised.